The Epic launcher service has fallen out of step with the shared launcher vocabulary that the other launchers (Battlestate, GOG Galaxy, Battle.net, Riot) now use. It still relies on the old install states, the old way of asking for a subdirectory watch, and a generic Windows platform tag, so it no longer lines up with the rest. Epic games should report their progress, polling and install-versus-launch behaviour in the same consolidated terms as every other launcher, and be tagged as Epic games rather than generic Windows titles, so filtering and display stay consistent.

Right now the Epic service does four things the old way. It builds its `WatchedFolder` over the manifest data folder with a `watchSubdirectories` argument. It keeps polling while any game is `Downloading` or `Paused`. It chooses the install URI code when a game is `NotInstalled`. It stamps every game with `UnflaggedGamePlatformType.Windows`. The sibling launchers now use an `IncludeSubdirectories` parameter, a single `Installing` state for active downloads, `Owned` for a game that is owned but not installed, and a platform value per launcher. So the Epic file has to follow or it stops matching the shared types.

The mapping is mostly one-to-one. `Downloading` becomes `Installing`, and `Paused` stays as it is, so polling still runs only while something is in flight or paused. `NotInstalled` becomes `Owned`. That is the case where the launch path builds the `com.epicgames.launcher://apps/...` URI with the install code instead of the launch code. The platform becomes `UnflaggedGamePlatformType.Epic`. The `Zendavia.Models.Allocations` import is probably no longer used here, since the Battlestate launcher drops it too, so I remove it.

What still needs a look is whether `EpicLibraryScanner` actually emits `Owned` and `Installing` for the matching cases. If it still produced an older value, the install-flow branch or the polling condition would quietly never fire. Tests should pin down three things. An owned, uninstalled game opens the install URI and an installed one opens the launch URI. Polling is requested when any game is installing or paused, and not otherwise. Converted entries carry the Epic platform value.